The close test for BRIDGframe looks for the first top-level window on the display whose title starts with "BRIDGframe CHBDC", and assumes that window belongs to the copy it just started. If another BRIDGframe main window is already on the display, for example one opened by the test run itself, the test can latch onto that window and close it instead. The test should reliably find and close only the window of the copy it launched, so that its result says something about that program.

Today MainWindow walks the root window's children through XQueryTree and returns the first one whose XFetchName title starts with "BRIDGframe CHBDC", or IntPtr.Zero if there is none. ClosingTheWindowEndsTheProgram starts mono on BRIDGframe.exe, opens the display, and polls this up to 100 times with a 200 ms sleep. The lookup cannot tell windows apart. The test run's own program has a main window with the same title, so the poll can return at once with that window. The close message then goes to the wrong place, or the check on the child process does not match what happened.

I plan to have the lookup return every matching window as a list and to take a snapshot before starting the process. The display therefore has to be opened before Process.Start. Each poll then picks the first window that is not in the snapshot by using Except(before).FirstOrDefault(), which is IntPtr.Zero when nothing new has shown up, so the existing loop condition and Assert.NotEqual still work. Matching on the process's PID through a window property would be more exact, but it depends on the toolkit setting that property. Comparing before and after only depends on the title the test already uses. One edge case remains: any unrelated BRIDGframe window that opens during the polling would also count as new. That seems unlikely, but I am noting it.

This probably goes together with making the in-process dialogs default to Cancel when no answer is queued, so the host program's window stays quiet. The test should show that only the launched process's window gets closed and that this process exits.